The sortie select window's local variables have names that say nothing about what they hold. There are generic flags (flag, flag2), numbered counters (num, num2, index2), a set just called hashSet, loop variables named item, gameObject and svShipAllData, and a collider array named componentsInChildren. Anyone working through the hero lock rules, the conquest use counts, the expedition HP display or the ship filter loop has to trace each one back to find its meaning. Rename these locals so each name says what it holds. This is a readability-only change. Behaviour, UI output and any public surface stay exactly as they are.

The window has several long methods that decide how hero and ship icons look and whether they can be selected. Their locals carry placeholder names. In the rental hero branch, `flag` holds `use_cnt >= 0` and is passed to `SetActiveRentalUseNum`, so it means "show the use-count badge". In the grand arena branch, `flag2` turns true when `HeroUtil.IsSetAnotherDeck` reports that the hero already sits in the other attack or defence deck. Later code uses it to skip the normal `Situation.None` setup. In the conquest branch, `num` starts at `conquest_usable_hero_max_num`, drops by `used_num`, and is clamped to zero. That is the remaining use count. In the expedition branch, `num2` is the saved hp divided by 1000f, which is the HP ratio.

The ship filter refresh has the most to gain. It loops over `m_ship_pool_object_list` with a variable named `item`, and checks against a `hashSet` that holds the ship ids used by other GvG defence decks. Renaming these to `icon` and `other_deck_ship_ids` makes the priority chain easier to read: fleet full, line type full, then the mode rule. In the enemy helpers `IsHugeEnemy`, `IsFleet` and `SetHugeEnemyIcon`, each element is really one enemy, so `enemy` fits. The `gameObject` loop variable also shadows the component's own `gameObject` property, which invites confusion, so I'll rename it to `root`. The slot-count check has `num` and `transform`, and `transform` shadows the component property as well; these become `filled_count` and `slot`. The fly-away code gets `colliders`. The hero-removal path gets `hero_ship_index` in place of `index2`.

A rename inside methods is the right scope. I could pull these blocks out into helper methods, for example a remaining-uses calculator or an another-deck check. That would touch control flow and closures, though, and the goal here is only readability, with no behaviour risk. Local names are not visible outside their methods, so nothing else in the project needs to change.

Closures need care. The grand arena hero click handler is a lambda that declares `ui_dialog_data2`. I want to rename it to `ui_dialog_data`, but I must first confirm that no enclosing scope of that lambda already declares a `ui_dialog_data`, because C# rejects a local that collides with one in an enclosing scope. The ship loop has its own `ui_dialog_data` inside a separate lambda, which is a sibling scope, so that is fine. Lambdas that capture the renamed locals need their references updated too, though the ship click delegate does not capture `icon`; it is only assigned to `icon.eventClicked`. I also need to check that `icon` doesn't clash with a field or parameter in the ship filter method, and that `enemy` and `root` don't clash with anything in their methods.

A few edge cases have to come through unchanged. The conquest clamp to 0 still happens only when the hero_id key exists and the result is `<= 0`. The HP ratio keeps its float division. The `filled_count >= sortie_max` comparison stays inclusive. Every comparison and literal should stay exactly as it is. Only the identifiers change.

For verification, the main check is that the code compiles. Beyond that, a behaviour test should fix the observable results in place. A conquest hero with max 3 and 3 uses should show 0 and be locked as GvgSortie. A grand arena hero or ship that already sits in the other deck should show the AnotherDeck or AnotherDeckDefence lock and open the drop dialog when clicked. The ship filter should hide ships that fail screening and lock the rest in the same priority order as before.